The visitor app settings form does not build. Its timers for invoice, GPS, location, stock and person are declared twice across the form's partial class files. One set has events wired but is never created, and the other set is created but has no event wiring. The LockCls import and the DongleCode_Validate call also do not resolve. The form should compile, and its timers should exist and raise their events.

This partial of VisitorAppSetting declares InvoiceTimer, GPSTimer, LocationTimer, StockTimer and PersonTimer as WithEvents fields with no instance. Until something assigns them, they are Nothing and any Handles-based Elapsed handler is never attached. The other partial declares private auto-properties with the same five names, each with New System.Timers.Timer, so the class has conflicting member names. I merge the two sets into one by keeping the WithEvents fields here and giving each an initializer with New. I keep the fields rather than the properties because the handlers probably rely on Handles clauses, and a property cannot carry WithEvents. So the five properties in the other partial have to go. The doc comment about Elapsed firing on a thread-pool thread still applies, so handlers must keep marshalling to the UI thread.

Separately, the bare Imports LockCls needs its full namespace, Belroro.net.LockCls. The unqualified DongleCode_Validate call also has to go through MS, and I keep the test on its first element exactly as it is. I should grep for any other spot that assigns these timers, since that would now replace the instance that was created up front. A check should confirm that the form compiles, that each timer is non-null once the form is built, and that an enabled timer reaches its handler.